Some local variable names in the enemy code say the wrong thing about what they hold. In the ring-out check, the boolean is named as if a ring-out had already been handled, but it only says whether the collider is past the wall limit. In the cauldron rejection, a unit direction is named "force". These names mislead anyone reading or changing the code. I want them renamed to match what they hold, with behaviour left exactly as it is.

In ColliderRingOutInDirection, the local ringOutProcessed is set from a single comparison of the collider's position against the limit from FindStageWallLimit. For Top the test is z greater than the limit, for Bottom z less, for Left x less, and for Right x greater. Then it is returned. Nothing gets processed here; the value only answers whether this part is out past that wall. So ringedOut fits better, and it also reads naturally as the method's return value. In the cauldron rejection code, force holds a normalized vector from the other collider toward this transform. The real magnitude is forceAmount, taken from RejectFromCauldronForce_. Calling the unit vector pushDirection keeps the two apart where AddForce multiplies them with ForceMode.Impulse.

I am only renaming locals, not reshaping logic. I could fold the switch into a single expression or inline the vector. But that would mix a behaviour-sensitive edit into a naming cleanup and make review harder. The same naming pass probably reaches FieldEnemyBase, FieldEnemyMole and BossStalagmite. There, names like offset, direction and stageMinY also mislead, and the mole's spine array actually stores world positions.

All these names except the mole's spine array, which is a protected field, are locals, so nothing outside the method should refer to them. Even so, I'll search for each old name in case a copy exists elsewhere. There are no edge cases here: every comparison, operand and ForceMode stays the same. A test, if one exists, should check that a collider just past each wall limit reports true and one just inside reports false, and that the rejection impulse still points away from the other collider.